Several helper methods that GrafPro2 calls return their results through parameters. Their declared direction no longer matches how the callers pass arguments, so the call sites have to follow for the solution to build. This affects module status lookup, the start-configuration check, symbol-table reading and conversion, property-list retrieval, the data-point name check and plugin loading. The grid row/cell lookup has moved the other way. The goal is that every caller passes arguments the way the helper now declares them, and that runtime behaviour stays the same: same status rows, same symbol-table files written, same dialogs.

In this file, several calls hand local variables to helpers by ref purely to get values back. Examples are `ConvertStaticSymTabToBin(strLog, ref symTabBin)`, the six status outputs of `AnlagenStatus.GetModulStatus`, `CheckSysStartCfg(ref iNbTurbo, ref iNbTurboErlaubt)`, the repeated `SymTabCPU.ReadBinArrayFromFile(ref symTab, …)` calls, and `tabDynSack.GetPropList(ref prpListHidden, ref prpListMBS, ref prpListVisible, station)`. In every case the caller only reads what comes back. The helpers are probably now declared with out parameters. C# does not accept ref at an out parameter, so these callers must pass out instead.

The same applies in the other files I touch. These are the dialog that calls `GetModulStatus` and `CheckSysStartCfg`, `ConvertDynamicSymTabToGP`, `FbCfg.IsNameVerbDpOK`, and `PluginAnlageVisualization.Func.LoadAnlageVisualization`. `MsGridUtils.GetRowCell` goes in the opposite direction: its callers switch from out to ref. Those callers already set `row` and `cell` to null first, so passing by ref needs no other change.

I am not adding wrappers or overloads that keep the old ref form. That would leave two ways to call each helper. Matching the declared direction is mechanical, and it lets the compiler enforce that each helper assigns its outputs. I am also keeping the existing initialisations such as `symTabBin = null`, `iNbTurbo = 0` and the null-initialised `propSYSTART` and `propSYSTEM`. They become redundant with out, but they are harmless, and leaving them keeps the change narrow.

One spot needs a closer look. Around line 2671, `prpListHidden`, `prpListMBS` and `prpListVisible` are created with `new` and then passed to `GetPropList`. With ref, the callee could have filled those instances. With out, the callee must assign its own objects, so the instances created here are thrown away. That is only correct if `GetPropList` really builds and assigns the lists itself. I need to confirm this in its body before relying on it.

There is a similar question in the symbol-table sequence near line 2150. The comment there says `symTab` is passed by ref and reused for all three files, and that each read must refill it before it is written. With out, the compiler now guarantees that each `ReadBinArrayFromFile` call assigns `symTab`. A failed read can no longer leave the previous file's bytes behind. It is still worth checking what the helper assigns on failure, probably null, which the existing `symTab != null` checks handle. That comment, and the ones mentioning a "ref string" or a name "returned by ref", now describe the wrong direction. I should reword them so they don't mislead.

For verification, the main check is that the whole solution builds, since any caller I missed will fail to compile. Behaviourally, a test should pin down several things. The station overview rows enable or disable exactly as before, based on `GetModulStatus` and `CheckSysStartCfg`. The three symbol-table reads, including the fallback to `sartab_dat` when the correction file is missing, write the same output. If a read fails, stale data from the previous file is never written. The station-change count from `GetPropList` is unchanged. A missing visualization plugin still shows the loader's error text and start-up continues.